The PropertyChanged add and remove accessors in the data contract classes are hard to read. Their lock-free compare-and-swap loops use local names such as valueOfPropertyChanged, value2Of__PropertyChanged and value3, and some files also carry the misspelled orginal and the vague changed and newVal. The event raise also casts the handler to object before checking it for null, which adds nothing. The loops should read clearly and use the same names in every class, so anyone reviewing or changing this thread-sensitive code can follow it. Behaviour must not change.

Today each accessor reads propertyChangedField into a local and enters a loop. On each pass it copies that local as the snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the snapshot. The loop ends when the value returned equals the snapshot by reference. The logic is correct. The trouble is the names. valueOfPropertyChanged is the value most recently read from the field, value2Of__PropertyChanged is the snapshot for the current pass, and value3 is the candidate. Nothing in those names says which role each plays, so every reader has to work it out again.

I want names that state the roles: currentHandler for what the field held at the last read or exchange, originalHandler for the snapshot this pass compares against, and newHandler for the combined or reduced list. I am not switching to a lock or to a plain field-like event. The existing comments describe the lock-free retry, and this task only renames and does not change concurrency behaviour. I keep the (object) casts in the while condition. They make the loop test a reference comparison, which is what CompareExchange itself checks, and the delegate == operator would compare invocation lists by value instead. In the raise method the (object) cast before the null test does nothing useful, so I compare the local directly with null. The read-once local stays, and the comment above it explains why.

The same pattern with different names appears in several data contract files. Some use _propChanged with changed, orginal and newVal, and I plan to apply the same three names there so they all match. Those files place their comments differently. I keep the comments and change only the identifiers. Other classes in the project probably have the same accessors and still need a look.

Because only names change, a test should show that behaviour is the same. Subscribing twice and raising the event calls the handler twice. Removing it once leaves one call, and removing a handler that was never added changes nothing. Raising with no subscribers does not throw. A concurrent test that subscribes from many threads should end with every handler invoked exactly once.